The scaler is meant to shrink a panel such as the rate box so it fits inside its parent. When the panel has no parent RectTransform, it currently scales to zero and vanishes. A panel with no parent should keep its normal scale of 1 and stay visible.

Today the scaler falls back to a parent width and height of 0 when parentRect is null. Any positive rect size then gives Mathf.Min(1, 0 * maxWidth / rectWidth), which is 0, so the panel collapses. The existing comment even records this behaviour. A zero-size rect already skips the division and keeps scale 1. The fix is to skip the division the same way when there is no parent: require parentRect != null alongside the positive-size check, for both the X and Y axes. I prefer this to choosing a different fallback limit, because without a parent there is nothing to keep the panel within. Shrink-only behaviour with a parent stays the same, and the comment needs updating.

The test should cover all three cases on the rate box's RectTransform. Scale starts at 1. When the box is made 1000 by 500, scale x becomes 0.8 within the parent. After SetParent(null), scale x returns to 1. It should wait briefly after each change so the scaler can update.